ClearNotificationCommand writes the job's start date when it clears a notification, but the date is fixed when the command is first built. If one command instance is kept and reused across a day boundary, later calls still stamp yesterday's date. Each ClearNotification call should record the date of that call, so that reused commands stay correct in long-running processes.

ConfigureBuilder builds the UPDATE once. It sets the status to 1 and the start date to DateTime.Now as a DbType.Date parameter, then adds the WHERE clause. It records only the index of the GUID parameter in m_posGuid, so ClearNotification can swap the GUID on each call. The start date parameter's value is captured once, when the command is built. Any later call on the same m_dbCommand sends that stale date. After midnight, the job therefore gets the wrong day.

I'll handle it the same way as the GUID. AddSQLExpression appears to return a nullable index, since the code already uses .Value to get m_posGuid, so I'll keep the start date's index in a new field, m_posStartDate. In ClearNotification I'll set that parameter to DateTime.Now before executing. Rebuilding the whole command on every call would also work, but it throws away the reuse that the GUID index already exists to support. DbType.Date should still drop the time part, so setting a full DateTime is fine. The status stays a constant parameter value. A test should build the command once, call ClearNotification, move the clock past midnight (this probably needs an injectable clock or a check of the parameter value), call it again, and check that the start date parameter holds the new day.